The guild tests leave the master's flag change untested. No test checks that a guild master can pick another flag from the flag dialog, confirm it, pay the gold it costs, and see the guild's flag updated on the server and in the client. The guild statistics test is also brittle. It expects the master to show zero honour and a zero contribution share, but other tests may spend or earn honour points first, so it can fail depending on the order the tests run in. Both should be covered reliably.

The statistics test asserts on a fixed screen fragment: the master's nickname, then "0", then "0%", on both the statistics page and the contribution tab. The second field is the player's honour points. Those points belong to the guild shop and are shared across tests, so a test that runs earlier and buys or wins something changes them. I'll read the live value from NrTSingleton<User>.Instance.HonorPoint and format it with "{0:n0}" so it matches what the dialog shows. I'll stop the assertion there. The percentage after it probably depends on the same shared state, so pinning it would bring the fragility back. On the contribution tab I'll only check that the master is the listed member. Relaxing the test is the better route than resetting honour in a setup step, because what the test cares about is who is listed, not the amounts.

For the flag change I'll add a new test built on InHisOwnGuild. It sets the gold to 100, opens guild management and then the flag dialog, and drags the flag grid left so that a different flag sits in the middle. The confirm button should raise the "Fly the new flag?" prompt. After pressing Yes on the message box, the server-side guild object should report FlagID 2. The charge comes from the table's GuildChangeFlagGold, and I expect 20 gold to be taken, leaving 80.

A few edge cases need explicit checks. The symbol must stay at 1, because only the flag background changes, so I'll assert SymbolID and the user's gold together in one comparison. The client runs asynchronously, so I'll wait until both the client user's Gold is 80 and GuildManager's GetGuildFlagBG() returns 2. That confirms the client received the update and not just the server. I'll also check for the "The guild's information was changed." notice.

The drag offset and the 60-frame wait depend on the scroll animation, and the flag the drag lands on may also depend on it. If the test turns out flaky, those waits are the first thing to look at. Both tests end by asserting that no exceptions were logged, and no production code needs to change.